The client UI tests interact with rendered components by clicking, changing and submitting elements straight from the test thread. Several tests also block on async calls with `.Wait()` or `.Result`, for example when disposing components, sending a reset email, or reading addresses. This makes the suite fragile: event handlers and renders can overlap with the test's own work, and blocking on tasks can hang or surface errors late.

I want every UI interaction and every async call in these tests to run in a way that cannot race the renderer or block a thread. The existing assertions should keep checking the same behaviour.

Right now each test finds an element and fires an event on it directly: `page.Find("a.txt2").Click()`, `page.Find("#Email").Change(...)`, `page.Find("form").Submit()`. Where the target has to be chosen by text, the test uses `FindAll(...).Single(...)`. These calls dispatch into the component from the test thread. Blazor expects event handling and rendering to happen on the renderer's dispatcher, so a handler that awaits a service call and re-renders can probably interleave with the next `Find` or event. The symptoms would be stale elements and assertions that pass or fail depending on timing. The async service calls are also blocked with `.Wait()` and `.Result`: `DisposeComponentsAsync().Wait()`, `SendResetEmail(...).Wait()`, `GetAllAddress(1).Result`. That risks deadlocks if any continuation needs the blocked context, and it wraps exceptions in `AggregateException`.

I plan to route every interaction through a small set of helpers on the shared test context. `Press(page, selector)` clicks, `Enter(page, selector, value)` changes a field, `Submit(page, selector)` submits a form, and `Act(page, action)` runs an arbitrary lambda. Each one runs the lookup and the event through the rendered component's dispatcher, so the event and the render it causes complete before the test continues. I prefer this to wrapping each call site in its own `InvokeAsync`. There are dozens of call sites across several test files, and a one-line helper keeps the tests as readable as they are now while putting the dispatching rule in one place.

`Act` is needed for the sidebar links like "My Addresses" and "Sign out", and for indexed picks like the second `.filter-col5 a`. Those can't be expressed as a single selector. The element lookup has to sit inside the lambda rather than before it, so the element is found on the dispatcher at the moment of the click, not from a render that may already be out of date. `Enter` must work for `select` elements as well as inputs, because the shop filter tests set select values like "5" and "3". It must also work for the password-reset page, which reuses `#Email` as the confirm field.

For the blocking calls, I'll make the affected tests `async Task` and await `DisposeComponentsAsync`, the reset email send, `GetAllAddress`, the basket setters and `SaveOrder`. Tests with nothing to await, such as the forgotten-password and register tests, can stay `void`; they only swap to the helpers. In the address test, the assertion on `Navigation.History` after submit is currently immediate. Once the submit is dispatched properly, the navigation may land slightly later, so I'll wrap that check in `WaitForAssertion` like its neighbours.

Other test classes need the same treatment: the address and order tests, the layout and shop tests, and the basket tests. The helpers belong in `ShopTestContext` so that all of them share them. I still need to check whether the remaining files use any other direct `.Click()` or `.Wait()` that I would otherwise miss. I also need to confirm that the `using` for `Task` is available in each file.

The assertions themselves should not change. That is the point: the same flows are checked, including the "Please enter your email address first." message, the reset link in the single mail, the refused taken email, the token refresh and the sign-out clearing storage. The difference is that they should now be deterministic. A good check is to run the suite repeatedly and in parallel and see no intermittent failures or hangs. An async exception from a service should also surface directly instead of as an `AggregateException`.